Dependent view models and validate triggers currently receive the field's display value when the value changes or when a dependency is injected. They should receive the internal value instead, so dependents react to the actual underlying value rather than its text as shown to the user.

Right now, in both value-setting paths, the setter stores the new value in _displayValue and then calls _triggerAction.FireValidateAction(_displayValue). InjectDependency likewise calls _triggerAction.AddDependency(viewModel, _displayValue). So every listener registered through the trigger action sees the presentation form of the value. The class has GetInternalValue(), which is probably the converted or underlying value that consumers actually care about. Handing them the display string means a dependent compares or parses formatted text and may diverge from what the receiver stores.

I'll pass GetInternalValue() at all three call sites, keeping the order unchanged. The value is still assigned before the trigger fires, as the comment requires, so GetInternalValue() reads the fresh value. One thing to check is whether GetInternalValue() behaves sensibly when the value is in error or cannot be converted. Trigger handlers elsewhere may also assume a display-typed argument, and that needs a look. A test should set a value whose display and internal forms differ, then assert that the dependent receives the internal form, both on initial injection and after a change.